Two private methods in the Game class have meaningless names. One, `adf`, is the handler for the `CoreExtensions.TimeIsCorrected` event, which recalculates passive revenue after a time correction. The other, `Callback`, schedules a passive-revenue notification. Rename both so the code reads clearly and stays maintainable. Behaviour must stay exactly the same, including subscriptions and daily notification scheduling.

`adf` is subscribed to `CoreExtensions.TimeIsCorrected` when `map` is false. Its body logs the elapsed time since `Storage.SaveData.AppPaused` and then does the restored passive-revenue calculation, so `OnTimeCorrected` fits the usual event-handler naming. `Callback` is handed to `DailyNotification` twice, with 1-hour and 8-hour offsets. It takes a `FastBigNumber` revenue and a delay in seconds, logs them, and builds a notification using `_passiveNotifId`. `ScheduleRevenueNotification` says what it does and doesn't clash with a generic name like `Callback`.

This is a pure rename, so signatures, subscriptions and the order of calls stay the same. Both methods are private, so outside references are unlikely. I'll still search the project for any other `+=`/`-=` on `TimeIsCorrected` that uses the old name, because a stale unsubscribe would stop compiling, or, if it's reflection-based, silently fail to detach. Method-group conversion to the `DailyNotification` delegate still works after the rename. No new test is needed beyond confirming the build compiles and that notifications are still scheduled at the same offsets.